A hero's health and mana are not carried over correctly when the player leaves the world and enters it again. A character who has reached level 2 should come back with the maximums of that level, and one who was defeated should still be at zero health, still needing to recover at the temple, not quietly restored. Today re-entering seems to reset these values, so levelling loses part of its reward and a defeat can be undone by going back to character selection. Re-entering should restore the hero exactly as it was left.

The combat tests already cover the moments that change a hero's vitals. The lookout test checks the "TO LEVEL 2!" banner, "Lv 2 Mage" on screen and the congratulation line in the chat log. The brute test checks "YOU WERE DEFEATED", "0 / 100" and recovery at the temple. None of them leave the world and come back, so nothing checks what the service stores and sends back on the next entry. My guess is that the stored maximums, or the current health after death, are recomputed from defaults when a hero enters. The real fix belongs on the service side, in how a hero's level, maximums and current health are saved and reloaded. That still needs a look in the other files.

Here I want a small helper that leaves and re-enters through the real interface, the same way a player would. It opens Menu, scrolls to Account, returns to character selection, clicks the character's button, clicks "Enter world", and waits for the " ms\n" line that means the hero is online. A restart of the service would test something else, so I avoid it. The character button label includes the level and class after "  ·  ". That means the tests must keep the unique name in a variable instead of inlining Service.Unique, and pass "Lv 2 Mage" or "Lv 1 Mage" as needed. This also pins that the level itself survives.

For the level-up case I assert on the exact "\n110 / 110\n55 / 55\n" sequence, so both health and mana maximums are pinned as full and level-appropriate. For the defeat case I assert "\n0 / 100\n" right after re-entry, and only after that does the test click "Recover at temple" and check it still works. That confirms re-entry neither heals the hero nor breaks the recovery flow. The leading newlines stop a partial match such as "100 / 100" from satisfying "0 / 100".